When two ServicePublisher instances are alive in the same process, they interfere with each other. Each one should answer only for its own service: the right port, the right multicast group or loopback address, and the right GUID. That way several services can be published side by side without one hijacking or breaking another.

Right now ServicePublisher keeps the service it publishes only in the static m_CurrentService, and both constructors overwrite it. PublishServiceEndpoint, ListenForRequests, Stop and ThreadProc all read that static field. So a second publisher changes the GUID prefix that the first one writes into its response and compares in incoming requests. It also changes the port a not-yet-created listener binds to, and the group Stop drops. I'm adding a per-instance service field, set in both constructors, and using it everywhere instead of the static. I'm still assigning m_CurrentService in the constructors because other code may read it; that needs a look before it can be removed.

The existing loopback test gets extended. It picks a free port by briefly binding a UdpClient(0), then starts a second publisher with its own GUID on 127.0.0.1. Inside that scope, locating "loopbackService" must still return "net.tcp://here:1", and locating the other service must return "net.tcp://there:2". The port can be grabbed by something else between the probe's close and the publisher binding, but that window is small.